In the battle site and the single-player battle site, the entity, entity-health and game-entity services appear to be the home base's shared instances from MainContext, not the battle's own. So damage, health and entity lookups in a battle probably act on the home's entities instead of the loaded level's buildings. Leaving a battle may also drop the home's shared bindings. Each battle scene should have its own services holding its own entities, and MainContext's shared services should stay untouched when a battle loads or unloads.

Both battle contexts bind EntityService and EntityHealthService with ToSingleton().CrossContext(). MainContext already shares these, and the existing comment says SingletonCrossContextBinder keeps an instance it already holds. If that is right, the battle's cross-context bind resolves to the home's instance, which holds the home's entity set. MapService already avoids this with a plain local ToSingleton() bind, and I want the same for these two. GameEntityService goes through smartBinder.Bind. I have not confirmed which instance that yields, but I want a per-scene singleton here too, so I switch it to injectionBinder.Bind<GameEntityService>().ToSingleton(). I keep the comment and reword it to list the services that are now scene-local.

Unbinding has to change with this. unmapBindings calls CrossContextBinder.Unbind on EntityService and EntityHealthService. Once the battle no longer registers them cross-context, those calls would probably strip MainContext's shared bindings, which the home still needs after the battle closes. So I drop those two calls. The local bindings should be released with the context's own binder, which I still need to check. EntityLootService, AttackService and the set models keep their cross-context binding and unbinding. I leave them alone, though the loot service may have the same issue and deserves a look. Both battle-site contexts carry the same bindings, so both get the same edit.

A test should load the first single-player level into its battle site and resolve GameEntityService from that context. It should damage a building by a share of GetMaxHealth through DamageEntitySignal and check that the battle's buildings react with no "script failed" output. A further check could confirm that the home's EntityService instance differs from the battle's and survives unloading.